When a decompressed zip entry reads back fewer bytes than its header size, the mismatch should be logged with the number of bytes actually read. Today that error path fails instead of logging, so the mismatch goes unreported and is hard to diagnose.

After taking the first entry from the ZipInputStream, the code allocates an array of nextEntry.Size and does a single Read. If the count differs from the size, it calls Logger.ErrorFormat with the format "Read mismatch on decompressed zip: {0}" but an empty argument array. ErrorFormat passes both straight to string.Format, and a {0} placeholder with no argument throws a FormatException. So the very path that should report the short read throws before anything is logged, and the streams after it are never closed.

The fix I want is the smallest one: pass num as the single argument, so the message both formats and carries the count read. The size from the header would help too, but num is what the existing placeholder was meant for. I also want the comment above the allocation to say that the logged mismatch includes that count. The single Read and the zero-filled rest of the array stay as they are. A test should feed an entry whose read comes back short. It should check that the error line is logged with the count and that no exception escapes. Building that input will probably take a small crafted stream.